The helper that lists the physical addresses of the wired and wireless network adapters returns a plain generic list of strings and removes duplicates by hand. The rest of the kernel works with its own string collection type. This helper should return that type too, in the system's order and with each address once, so that callers use one consistent collection API.

Today GetMainPhysicalAddresses walks every network interface and keeps only Ethernet, GigabitEthernet and Wireless80211 adapters. It skips any adapter whose physical address has no bytes and formats each remaining address with BitConverter.ToString. It then checks Contains before Add, so each address appears once, and returns a List<string>. I want it to return StringList from the kernel's collections namespace and to use its AddIfNew in place of the Contains/Add pair. That is the same de-duplication, with the adapter order kept as the system gives it. The System.Collections.Generic using is no longer needed in this file.

Changing the return type affects the callers. The identifier check that tests a MAC address calls Exists with a case-insensitive comparison, and StringList probably does not offer Exists. I will rewrite that call as FindIndex(...) >= 0 with the same OrdinalIgnoreCase comparison, so its result does not change. Other code in the protection namespaces may need List spelled out in full once the new collections namespace is imported nearby, so I still need to check for that. A test should confirm that adapters without an address are left out, that repeated addresses appear once, and that the order matches the system's enumeration.